The exploded view code works out which axes parts may move along in two separate places. Each place repeats the same string check on the direction parameter. If one copy is changed and the other is not, the two explode modes can disagree about which axes are active. I want that rule in one place, so both modes always treat the direction setting the same way.

Right now two methods each build a three-element mask from parameters.Direction.ToString(). Those are the simple explode, which scales offsets from a center, and the contact-graph based one, which works with DisassemblyContactGraph clusters. Each sets a component to 1 when the direction name contains "X", "Y" or "Z", and to 0 otherwise. The logic is identical, but it is copy-pasted with only a comment above one copy. Any future change, such as a new direction enum value or a different way to read it, would have to be made twice.

I'll pull it into a private static helper next to GetCenter. It takes the ExplodedViewParameters and returns the double array, and both call sites use it. I'm keeping the string-contains approach rather than switching over the enum values. That keeps behaviour exactly the same, and it still works for combined names like an XY or XYZ style value, which the contains check suggests exist. The mask stays a fresh array on each call, so callers that multiply by it are unaffected. Nothing outside these methods needs to change. A test should check that, for each direction value, both explode modes get the same mask as before, including single-axis and combined cases.